The slug and Harina fight tests do not check two things a player would notice. When the slug is hit, nobody verifies that its health bar appears and shows the hp left. In the Harina fight, nobody verifies that walking into her body hurts. Both should be pinned down so that a regression in either fails a test.

Right now the slug test checks the damage a slash does: 15 against PhysDefense 10 gives 9, so hp goes from 40 to 31. After that it only checks that the slug is alert and that it dies for 20 money. Its health bar could stay hidden, or show the wrong amount, and the test would still pass. So after the hit I want to assert that HealthBarInstance is active. I also want its renderer material's _HPFill to read 31/40, to three decimal places, so the bar tracks the real hp rather than only switching on.

For Harina, the test so far waits until her attacks bring player_hp below 300. I also want to show that her body hurts on contact, at a third of max hp. I hold RightArrow so the player walks into her. Each frame, inside the RunUntil predicate, I check whether hp is exactly 198 and then put it back to 300. Resetting every frame keeps earlier hits from adding up, and it makes an exact 198 mean one contact hit rather than a projectile. I give it up to 900 frames, then release the key before FightHarina so the later steps start the same as before.